When a Remote FPGA Download is requested while another is still running, the rejection goes through the normal failure path and can disturb the running download. The second request should only report "Remote FPGA Download is already in progress!" and leave the running download alone. Failed starts should also not act on a previous run's API.

Right now, when _InProgress is true, the method throws an ArgumentException inside the try. The catch is the same one used for real start failures, so it probably resets state or reports the end of the process. That would hit the download that is still running. To avoid that, I report the message through OnProcessEnded on a separate Task and return before anything else runs. Using a Task keeps the callback off the caller's thread, as the normal completion path likely does.

There is a second problem. _API is only assigned after _VerifySingleAACommClient.SendQuerySync succeeds. If the single-controller check fails, the catch probably sees a stale _API from an earlier run, or none at all. I clear _API at the start and assign it right after the connection opens, so any cleanup refers to the connection this call just opened.

A test should check two things. A second start while one is running must raise the message and leave _InProgress and _API unchanged. A verification failure must leave _API set to the new api.